The ordering tests only have meshes numbered in tidy grid order, which already has a low profile. That makes it hard to show that reverse Cuthill–McKee and Sloan actually improve anything. The tests need the same mesh with its nodes renumbered in a scrambled but repeatable way.

The mesh helpers build an Adjacency that maps each element key to a Vertex holding the element's node numbers. Quads numbers the nodes row by row. Feeding that straight into a profile-reducing ordering proves little, because the old profile is already close to what a good ordering gives. I want a helper that takes an existing element–node adjacency and the node count, and maps every node number through a permutation of 1..numberOfNodes. Element keys stay as they are. The permutation comes from a Random with a fixed seed, so the test stays deterministic.

Ordering the range by random.Next() is shorter than writing a Fisher–Yates loop, and with a seed it gives the same permutation every run. The caller must pass a node count that covers every node the mesh uses, or the lookup newNumbers[node - 1] goes out of range. A 6 x 6 quad mesh has 7 x 7 = 49 nodes. The file then needs System and System.Linq. The tests should check that both orderings end with a new profile below the old one on the shuffled mesh.